The dungeon stage information screen offers a sweep (simulation) for stages cleared with every star, but pressing it does nothing. No request goes out and no result comes back. Players should be able to clear such a stage at once. They should see what each clear brought and be told about a bonus sent to the post box. Their keys, clears of the day, gold, cash, stars and team level should all update. Two nearby flows also fall short. Claiming a theme star reward fails silently, and the world map does not show the box as taken. The party screen does not update when the star count arrives.

Today the theme item response only marks the claimed slot in the clear info's m_bReward when the result is a success. It then broadcasts "DUNGEON_THEME_ITEM" either way. The world map is never told to redraw its star reward boxes, so a claimed box still looks available until the map is rebuilt. A failed claim shows nothing at all. I'll refresh the theme group star reward on EnterDungeonWorldUINew when it is instanced and its gameObject is active. In the failure branch I'll call ShowError. The broadcast stays where it is, so existing listeners still get the response in both cases.

The star count response currently only logs a warning when the server's count differs from GetTotalClearRankCount. The party screen asks for this count as it opens, and the stars decide which of its places are open. So when EnterDungeonPartyUI is instanced and m_bOpen is set, I'll have it recount through SetPartyCount. Guarding on _IS_INSTANCED matters here, because touching Instance would otherwise load the screen.

The bigger gap is the sweep itself. The stage info screen's simulation button sends one clear of its stage, and DungeonTask needs a request for DUNGEON_IMMEDIATE_CLEAR plus a handler for the reply. I'll keep the request thin: table ID and count, sent through SendWebPacketSystem like the other system calls here. On a non-success result, the handler shows the error and returns before touching any state.

On success, the server's totals are the truth, so I'll set them rather than add deltas: gold, both cash kinds, stars, the KEY and CLEAR_INSTANCE counts, and the elite clear count. That last one goes on the clear info of DungeonTableID, the chosen stage, not on the table ID that was sent. That is probably fine, because the stage info screen's Init makes its stage the chosen one, but I should keep an eye on it. Each clear in the reply becomes one row in SweepPopupUI, holding its team exp, its gold, VIP and buff gold together as bonus, and the items that actually went into the bag. An item only counts if SetItem accepts it, and the row uses the inventory's own object found by serial. The popup may fail to open, so every use of it is null-checked. Bonus items go to the post box and never into the inventory; they are only shown through DungeonImmediateClearUI when there are any and that screen exists.

Team level needs care. The level-up screen compares the new level with the old one, so TeamExp is set first. CheckTeamLevelUpgrade then runs before TeamLevel is raised, and only when the reply's level is higher. Raising the level first would make that comparison see no change. Back on the stage info screen, the keys and clears of the day have changed under it, so it must redraw when the sweep popup closes over it. That is its StackOpen override.

A test should pin down several things. A stage cleared with fewer than every star cannot be swept. One sweep lowers the keys and clears counts the stage info shows and adds the gold and items to the account. A bonus lands in the post box, not the bag. A team level-up from a sweep still opens the level-up screen. A claimed theme star reward shows as taken on the world map right away, and a rejected claim shows an error.